Deciding whether a requested file belongs to a download zone goes wrong when the requested path is written in a non-canonical form. Creating the parent directory of an uploaded file also breaks when the file name appears earlier in its path. Both should rely on resolved paths.

Today the download-zone test compares the request string `chemin` directly against each entry of `_DownloadZones`, either exactly or as a prefix ending in the directory separator. That is plain text matching. Segments like "..", "." or doubled separators can make a path that sits inside a zone fail the test, or a path outside one pass it. I want to resolve both sides with Path.GetFullPath: the zone combined with daemon.Config.ZonePath, and `realpath` for the request. Then I compare the full path for equality or as a prefix that includes the trailing separator, so a sibling like "zoneX" does not match "zone". Normalizing `chemin` alone is not enough, because the zone names are relative to ZonePath. I should check that `realpath` really resolves under ZonePath the same way.

In the upload path, the directory is found by cutting `true_destination_filename` at the first IndexOf of its file name. If that name also occurs in a parent folder, the cut lands too early. Path.GetDirectoryName avoids this. Tests should cover ".." requests, sibling prefixes, and a folder that shares the file's name.